The scene set-up that the yogurt scene tests build on does not wire its visuals the way the game reads them. The ice-cream-in-cup layers, the model bodies and the decorate view's ice-cream layers are each handled one at a time. The decorate view's asset gets the wrong kind of visual. A full play-through (make a flavour, choose it, decorate, eat, go back) needs these set up correctly so the scene runs without errors.

Right now the fixture loops over ice.IceCreamInCup, v.model.bodies and dec.iceCream and calls Pictures or Images once per element. Everywhere else in the same method those helpers take whole groups at once, for example Images(v.liquid, v.liquidForCream, …) and Pictures(ice.littleIceCream, ice.liquid, ice.iceInBox). The per-element calls probably go through a different overload than the collection one, so the elements themselves may not get set up the same way as their neighbours. Passing each collection straight to the helper keeps the set-up in line with how the rest of the fixture treats arrays, and it drops three ad-hoc loops. The decorate view's asset is a separate slip: it goes through Pictures, but it should be an image like dec.cup, so it belongs with Images.

I still need to check the helper overloads so the collection form really covers every element, including null entries. The locker loop nulls some entries of ice.locker, so nulls do occur in arrays in this fixture, though not shown in these three. The new end-to-end test should pin this down. It should assert that dec.iceCream[1] carries a DynamicAsset with the cup_cream2 url once flavour 2 is chosen twice, that dec.iceCream[2] stays inactive, that eat.Model picks up the chosen cup sprite and spoon url, and that Host.Errors is empty at the end.